Achievement and muscle-stat code indexes arrays with bare numbers, such as 13 + i for the per-muscle achievement slots and 3 for the abs level that drives skin transparency. The intent is unreadable, and reordering the stat or achievement lists would silently break saves and visuals. Every index should name what it refers to, with behaviour unchanged.

In this file, InitMuscle loops over the nine muscles, levels each one, and writes each level into GLOBAL.AchiveData at 13 + i before saving that slot. SetSkinColor sets the alpha of the secondary skin sprites from GLOBAL.MuscleStat[3].iLevel divided by DEFINE.MAX_LEVEL. Both numbers are positional. The same problem shows up in the level-up, share, touch, energy/money and mini-game code, so I'm doing the whole pass together. The loop already casts i to DEFINE.MUSCLE_UP, so the muscle enum exists and I can use MUSCLE_UP.ABS for index 3. For the achievements I'll use DEFINE.ACHIVEMENT members, with CHEST as the base of the per-muscle block.

Computing the per-muscle slot as CHEST + i only stays correct if the ACHIVEMENT members for the nine muscles come in the same order as MUSCLE_UP, with ACHIVEMENT.CHEST at 13 and MUSCLE_UP.CHEST at 0. That ordering needs checking in DEFINE. The change should not move anything, so a test should confirm that each muscle still saves to the same AchiveData slot and that skin alpha still follows the abs level.